The exam grid's handlers for cell value change, F9 key press and editor display still use the old "gvExam" prefix, while the grid is named gridViewExam and its other handlers match that name. They should all follow one naming pattern so they are easier to find and maintain.

Three handlers in this file keep the "gvExam" prefix: gvExam_CellValueChanged (print flag changes), gvExam_KeyDown (F9 opens the pinyin search box) and gvExam_ShowingEditor (blocks editing once the executing department has a value). The bodies already refer to gridViewExam, and sibling handlers such as gridViewExam_FocusedRowChanged, gridViewExam_CustomDrawCell and gridViewExam_ShownEditor use the full name. The mismatch only hurts readability and searching. I rename the three handlers rather than renaming the grid, because the grid name is used widely and that would be a much larger edit.

Behaviour must not change, so every reference needs the new name. The designer wiring for CellValueChanged, KeyDown and ShowingEditor has to change with the handlers. The code that attaches gvExam_KeyDown to the active editor and later detaches it also has to change. The detach must use the same method as the attach, or keys would keep being forwarded after the editor hides. I can't point to a test for this; a build plus a manual check of F9 in a cell editor, print-flag toggling and the department edit lock should confirm it. The same cleanup fixes the misspelled locals Dib, ddsheet and Tow.